Today, opening leaderboards from a minigame takes the player to our in-game leaderboards screen, even though the minigame high-score boards live on Google Play Games. Minigame boards should open the Google Play Games board. When a timed event is involved, the in-game screen should still open, and it should show the player's current rank in that event as reported by the game server.

Right now OpenLeaderboardsWithEvent records the title token, the minigame tag and the event in the leaderboard* fields, plays the click, and always activates leaderboardsUI. The screen then works out which board to show from those fields. That is wrong for minigames. Their high scores are kept on Google Play Games, so I branch on ev being null and hand off to GameServicesMgr.Instance.OpenLeaderboard with the id from Minigame.GetHighScoreProfileIntName(minigameTag), then return. I still set the fields first, so state stays consistent whichever path runs. For events, the in-game screen stays. I add a UILabel reference for the rank and clear it before the request, so a stale rank from a previous event never flashes up. LeaderboardMgr.Instance.GetEventRank fills it with the rank. When the rank is not positive, it shows "-", which means unranked. The failure callback does nothing, so the label stays blank.

The test scene builder needs a placeholder Rank label under LeaderboardsUI. The existing event test should wait until the label reads "-", which pins down the unranked path once the server replies. I should probably also add a test that a minigame-only open leaves leaderboardsUI inactive.